When the search for declarations to purge fails, the error is silently swallowed. The purge then continues as if nothing had been found, or with partial counts. The user should see an error message that explains what went wrong, and the purge should stop instead of proceeding on incomplete data.

Right now the try block fills declarationsDSN, declarationsCICE and probably other lists through their GetDeclarations…APurger lookups. The bare catch swallows any exception, and finally resets the cursor. After that, nbDeclarationsAPurger adds up the counts, treating null as zero. So when a lookup throws, the user gets a confirmation message with a wrong, understated count, or is told nothing was found, and gets no hint that something failed. That can mislead the user into purging only part of the data.

I'll catch the Exception, reset the cursor, and show PaieMessageBoxHelper.PaieMessageBoxErreur with the exception's message. Then I return false so the method stops. Resetting the cursor inside the catch is redundant with finally, but it guarantees the default cursor while the modal is up. The null-coalescing on the counts can stay, since a lookup might still return null. The comment needs updating because throwing is no longer a reason for a null list. A test should make one lookup throw and check that the method returns false and that no confirmation or purge follows.